In the WPF window that lets you drag its content to pan, the scroll viewer's own scrollbars no longer work. Pressing the left button on a scrollbar thumb, track or arrow starts a content pan instead of scrolling. The scrollbars should behave like normal scrollbars again, and left-dragging anywhere else in the content should still pan as it does now.

Today the preview mouse-down handler on ScrollViewerWindowContent reacts to any left press inside the viewer. It sets _isPanning, records the start position and offsets, captures the mouse on the viewer and marks the event handled. The scrollbars live inside the viewer's template, so a press on them passes through this tunnelling handler first. Their own thumb drag or arrow click never receives the event. The mouse-up handler likewise ends the pan on any left release.

The fix is to leave presses on a scrollbar alone. I walk up from e.OriginalSource and check whether any ancestor is a ScrollBar. I use VisualTreeHelper.GetParent for Visual elements and fall back to LogicalTreeHelper for non-visual ones, such as text runs. Otherwise the walk would throw or stop early. If a ScrollBar is found I return before touching any state.

The release must be handled the same way. If the mouse-up handler still calls EndPan unconditionally, it would mark the scrollbar's release as handled even though no pan was running. So it should only act when _isPanning is set. I still need to check whether EndPan releases capture in a way that matters.

A test should check three things. A press on the thumb or an arrow should leave the offset under scrollbar control with no pan started. A drag on the content should still pan. A release after a scrollbar drag should not be swallowed.